Our test data still identifies SAP document types through a separate enum, `TipoDoDocumentoNoSap`, while the code under test works with `ObjetoDeDocumentoEnum`. Having two enums for the same idea means the seeded rows and the queries can drift apart without anyone noticing. The parcel and line fixtures should describe purchase invoices and purchase credit notes with the same document-object enum the repositories use. The repository tests should build document ids the same way. Seeded data and expected parcels must keep matching what is written to the test database.

The parcel fixture class, `DadosDeParcelaDoDocumentoDoSapParaTeste`, builds both the raw column sets it seeds into the database and the `ParcelaDoDocumentoDoSap` objects that tests expect back. In every builder it passes the document type as `(int)TipoDoDocumentoNoSap.NotaFiscalDeEntrada` or `(int)TipoDoDocumentoNoSap.NotaDeCreditoDeCompra`. That covers the open, fully paid and closed parcels, the parcel of the other purchase invoice, and the credit note parcel. The line fixture, `DadosDeLinhaDocumentoDoSapParaTeste`, does the same for service and material lines. So the test data carries its own idea of what a document type is, separate from the domain.

The domain already has `ObjetoDeDocumentoEnum`, and the receivables fixture's `ObterNota` takes its type as that enum. Keeping `TipoDoDocumentoNoSap` alive in tests means two sources of truth for the number stored in the SAP object-type column. It is probably on its way out entirely. I want the fixtures to cast from `ObjetoDeDocumentoEnum` instead, so the seeded value and whatever the repositories filter by come from one definition.

The cast has to stay. `ObterColunasDaParcela`, `ObterParcela`, `ObterColunasDaLinha` and `ObterLinha` take an int, and I don't want to change their signatures or the seeding code. Only the source of the value changes, which keeps the edit mechanical across both fixture classes. The main risk is numeric. `ObjetoDeDocumentoEnum.NotaFiscalDeEntrada` and `ObjetoDeDocumentoEnum.NotaDeCreditoDeCompra` must carry the same underlying values the old members had. If they don't, the seeded rows would no longer be found by the queries. I still need to check those values before relying on it.

The parcel repository tests need the same treatment. They build ids with `DadosDeIdDoDocumentoParaTeste.ObterIdDoDocumento(TipoDocumentoEnum.NotaFiscalDeEntrada, 500)`. Passing that enum directly ties the test to yet another type. I'd rather the id fixture expose the purchase-invoice type itself as `TipoDaNotaFiscalDeEntrada`, so tests just ask for the type the fixture already knows. Once nothing from `TortaRia.Infra.Bd.Teste.DadosParaTeste` is used in that test file, its using directive can go.

In the receivables fixture, `ObterNota` defaults `tipoDoDocumento` to `ObjetoDeDocumentoEnum.Guia`. I'm moving that default to `ObjetoDeDocumentoEnum.NotaFiscalDeSaida`, which is probably the more natural receivable document for a default note. Callers that rely on the default will now get a different type. I need to look at which tests depend on it and whether their expectations still line up.

I also need to sweep the rest of the test project for remaining references to `TipoDoDocumentoNoSap` and direct uses of `TipoDocumentoEnum`. Anything missed would either fail to compile, if the old enum goes away, or keep the duplication alive. The existing repository tests are the real check here. These include fetching all parcels for id 500 and fetching parcel 2 versus the missing parcel 9. They also cover reading parcels with a user field and the line queries for services, materials and the credit-note return. They should pass unchanged with the same expected objects, which pins down that the object-type numbers written by the fixtures still match what the repositories query. A failure would point straight at a value mismatch between the two enums.